When a tool/equipment code is typed into a line of the tool grid, only the code is saved. The tool's name and unit stay empty, so the user has to type them again even though the account's tool table already holds them. Entering a known code should fill in the name and unit on that line.

In gvwCCDC_CellValueChanged, a change to the code column opens the picker when the value is "?". For any other value it only writes Ma_VT into the CCDC row with that ID through updateRowValue. Nothing looks the code up, so Ten_VT and DV_tinh stay blank or keep whatever they held before. The account's tool table is already at hand as bangtk.Mau. I can query it with CommonFunctions.GetExistRow on Ma_VT and copy Ten_VT and DV_Tinh into the CCDC row using the same updateRowValue call the handler already uses. That is simpler than routing the lookup through the picker.

If the code is not found, the lookup returns no rows. The loop then does nothing and the code is still saved, which keeps free-typed codes working. If there are duplicate codes, the last row found wins. The column names differ in case between the two tables (DV_tinh and DV_Tinh), so I need to check each one. The comment on the handler should say that a code now fills in the name and unit. A test should type a known code and expect the name and unit to appear. It should also type an unknown code and expect those two fields to stay unchanged.